When the map opens at a level inside a later region, such as level 5, it looks wrong. The regions already finished are not shown as done, and the current region's area is not highlighted. The map should always reflect where the player stands.

Today `loadLevel` marks regions done only when `playAnim > -1`, looping up to and including `playAnim`. The only immediate highlight sits in `doDelay` under `curLvl < 4`, and it always uses `loc[0]` and `highlight[0]`. Arriving at level 5 with no region-completion animation pending therefore leaves `loc[0]` active and highlights nothing. The state comes from the pending animation rather than from the level itself.

I'll derive both from `curLvl`, with region index `(curLvl-1)/3`. When `curLvl > 3`, every region below that index is marked done. When `playAnim < 0`, the current region's `loc` animation and `highlight` are switched on at once. The animated path probably reveals the highlight itself, so I'll leave it alone. For levels 1 to 3 the index is 0, so nothing is marked done and the first region is highlighted as before. At level 4, region 0 becomes done. In the map test, level 5 should leave `loc0` inactive and show `locDone0` and `highlight1` at their positions.